With X axes linked, setting a pane's full range in mode 0 (the Zoom Extents range, with history cleared) also overwrites the X range of every other pane. Only mode 1 zooms should carry over to the linked panes. Mode 0 should affect only the pane it targets, so each pane keeps its own extents.

GraphSetRange loops over every pane in G. Today it skips a non-target pane only when linkXAxes is 0. So whenever the axes are linked, every pane gets the caller's XMin and XMax, and that happens in both modes. In mode 0 that is wrong. Mode 0 defines a pane's full extent and clears its history. Copying one pane's extent into the others resets their own extents to data they may not share. It probably also wipes their zoom history, though I still need to check what the rest of the loop body does in mode 0.

The smallest fix is in the skip test. I'll skip a non-target pane when the axes are unlinked or when Mode is 0, and leave the body alone. I'll also update the summary comment so the linking is tied to mode 1. A test should link the axes and call mode 0 on one pane, then check that the other panes' AxisRange is unchanged. A second check should confirm that mode 1 still propagates the X range to all panes.